After the JavaScript example document has been typed in and the editor then switches to the JSON document, toggling outlining on the JSON settings object does not collapse it as expected. Switching documents should leave outlining working from the new document's own text, whatever was edited before.

In OnSyntaxEditorDocumentChanged the view detaches from the old document, attaches to the new one, and calls CreateCollapsedRegionManager before RenderManager.UpdateTextSnapshot. So the new collapsed-region manager probably reads its first ranges while the view still holds the previous document's snapshot. When the earlier document was edited, its snapshot length and line offsets differ from the JSON text, and the settings object's region is probably mapped wrongly or not at all. The fix is to swap the two calls, updating the snapshot first and then creating the manager, with a comment saying why. That is simpler than having the manager translate ranges from a stale snapshot. Whether anything else in the manager's constructor depends on the old order still needs a look.

The test pins this down. It opens the JavaScript document, types "function f(a) {\n}\n" at the end, switches to JSON, and toggles outlining at the start of line index 5. The settings object spans lines 6 to 11 and folds into its first line, so it expects 8 visible view lines.